The localization helper's lookup method is being renamed across the client, from Localizer.Translate to Localizer.GetText. This file still calls the old name when it shows the two warnings about directory junctions during attachment handling. Until its call sites match the new name, the code no longer lines up with the rest of the codebase and probably won't compile once the old name goes away. The wanted outcome is the same localized warning text, with identical arguments and behaviour, reached through the renamed method.

Right now, in the junction handling, the code shows a warning through notifier.ShowWarning in two places, then sets JunctionPolicies[junctionPoint] to JunctionPolicy.Copy and logs through Logger.Warn. The first place is inside a loop, just after a continue guard. The second runs when Directory.Exists(junctionPoint) is true and JunctionResolver.ResolveDirectoryJunction does not return LinkResolveResult.Success. Each warning gets its title and message from Localizer.Translate(Decode(...), 0, false). The lookup method is being renamed project-wide, and the other desktop, settings and dialog files are moving to Localizer.GetText with the same three arguments. That leaves these four calls out of step.

The fix is a straight rename at each of the four call sites. The Decode arguments, the trailing 0 and false, and the order of the title and message stay exactly as they are. I'm not keeping a Translate alias or a forwarding wrapper. The other files switch outright, and leaving two names for one lookup would only invite drift. I won't touch the encoded strings passed to Decode. I also leave the policy assignment, the Logger.Warn and LogText.Format calls, and the junction checks alone, because only the lookup name changes.

There is one edge case: some calls pass empty strings to Decode. Those have to go to GetText unchanged, so whatever fallback the lookup applies to empty keys still applies. I'll still need to search the rest of the project for leftover Translate calls, since a miss would break the build once the old name is gone. A test should check that both junction warnings, the unresolvable one and the one in the loop, still show the same localized title and message and still set the junction policy to Copy.